The undo/redo tests only check chains of two revertible operations, so nothing confirms that a longer chain is rolled back as a whole. A single Undo of a three-step chain should restore every affected value, so nested chaining cannot regress unnoticed.

The existing tests build chains with ContinueWith and check that one Undo, and then Redo, move two Text values together. A third link makes ContinueWith run on a value that is already a chain. That probably nests the composite inside another one, and the pairwise case does not cover the nesting. If the composite reverts only its direct parts, or loses the inner chain when its result is cast, the first two values would keep their new values after Undo. The current tests would still pass.

I am adding a test that chains three Set calls on an array of Texts holding "1", "2" and "3". It executes the chain through _manager with the same cast to IRevertibleOperation<string, List<string>> that the other tests use, undoes once, and asserts that all three values are back to their originals. Comparing the values with Select needs System.Linq. No production code changes unless this test fails.